The next and previous navigation on the unit/type form does not move anywhere. Pressing either button never lands on a different record, so the user cannot page through the table. Navigation should step to the neighbouring record and show it, and report nothing found only at the end of the table. Deleting a record should then show the record that follows it, or an empty screen ready for insert when none remain.

Two navigation routines read their neighbour through cursors 9 and 10. After the fetch they set RcdFound128 to 1 only when the fetched row's T004C11_A16UndCod/T004C12_A16UndCod equals A16UndCod and the fetched A51TiuCod equals the current one. That test is backwards. A neighbour always has a different key, so the only row it accepts is the current record itself. Navigation therefore either stays put or finds nothing. Even when the test passes, the fetched key is never copied into A16UndCod and A51TiuCod, so the later read would reload the old key anyway.

I want to reverse the test rather than add more reads. A row counts as found when it is not end of data (status 101) and its key differs from the current one in either part, UndCod or TiuCod. Then I copy both key parts from the fetched row so the record that is loaded next is the neighbour. Because the key is composite, testing only one part would be wrong: rows that share UndCod but differ in TiuCod must count as different.

At the end of the table the status is 101, the branch is skipped and RcdFound128 stays unset. It is probably reset earlier in the routine, but I should check that. The btn_delete summary describes the old behaviour of reading the same key again. It has to describe reading the next record, with an empty screen only when none is left. Tests should cover these cases:
- next and previous each change both key fields to a different record;
- neighbours that differ only in TiuCod;
- nothing found at the first and last record;
- after a delete the following record is shown, or an empty screen if the deleted record was the last one.